The map code uses cryptic or misspelled local and parameter names: `chiled`, `li`, `comp`, `item`, `mi`, `l`, `temp`, `algnPos`, `_step`. This makes it hard to follow what each value is. I want these renamed so that each name says what the value holds, such as child transform, level renderer, campaign or mission. Behaviour must stay exactly the same. The point is that the campaign/level map code becomes easier to read and maintain.

In MapItem, Awake walks the Transform children of Container as `chiled` and keeps each LevelInfoRenderer as `li` in the `levels` dictionary, keyed by its Id. Init takes the CampaignInfo as `comp` and iterates its missions as `item`. It looks each mission's Code up in `levels` and calls Init on a match. If there is no match, it logs an error. The names hide that `comp` is a campaign and `item` is a mission, and `li` reads like a LevelInfo rather than a renderer. I rename them to `child`, `levelRenderer`, `campaign` and `mission`. I keep the control flow, the TryGetValue lookup, the BgImage setup and the error message text as they are, apart from the variable inside it.

This is purely local renaming. Parameter names of public methods don't affect callers in C# unless someone uses named arguments, and those are probably absent, though that is worth a quick search. I apply the same treatment to MapController, MapGenController, LevelInfoRenderer and LobbyTutorial for consistency. The removal of a redundant `companyMap = null` before the Instantiate call in GenerateMap is the one small non-rename tidy-up, and it is harmless because the variable is assigned right after. Type and method names like `GetPrevCompaign` or `CampaignCoitainer` are left alone, since renaming them ripples into serialized fields and other callers. No new test is needed. Existing behaviour, including the "can't find" log for unmatched missions, should simply stay unchanged.